The photo DTOs cannot yet support the photo management work for entities and transport models. Today the photo type comes through as a generic reference object and not as the transport model photo's own type value. There is also nothing for filtering an entity's photos by site or site network, reordering photos, asking for converted (adaptive) versions with their resolution, or requesting a picture at a given width. These contracts are needed so the photo endpoints and transport model screens can work.

Right now PhotoDto ends with a Type property typed as SimpleDto. That does not match how transport model photos store their type, which is a plain value on TransportModelPhoto.Type. So I'm turning Type into an int and adding a doc comment pointing to that source. Anything that reads or maps PhotoDto.Type as an object probably breaks. The AutoMapper profile and any front-end code that reads type.name still need a look.

The photo controller and the transport model helper also need request and filter shapes. PhotoFilterDto gets an EntityType and an optional EntityId, plus a site or network scope given as either single ids or lists. That matches the scoping TransportModelFilterDto uses. UpdateSortRequestDto describes a swap: the photo moves to NewSort, and whatever sat there moves to OldSort. An IsTransportModel flag tells the service which table to reorder. I prefer this to sending the whole ordered list, because the UI drags one item at a time. ConvertedPhotoDto carries an adaptive copy with its resolution id, width, height and PhotoType. AdaptivePropertiesRequestDto asks for those by photo ids, and its list defaults to empty so binding sees an empty list when none is sent. PhotoRequestDto asks for the original file when Width is 0, and for the converted copy when Width is greater than 0. TransportModelPhotoDto is an empty subclass for now, so transport-model endpoints have their own type.

Tests should upload photos, list them in sort order, swap two positions and confirm both sorts changed. They should also fetch an image both by name and by a width above zero.